When the runner stomps a gnome in the middle of its throw, the runner dies anyway. The gnome is dead, but its attack state stays set, so touching the corpse still counts as a lethal hit. The runner should only die from contact with a living enemy that is attacking.

Today the method that decides whether a touching enemy is lethal looks up PlatformGnomeMelee, PlatformGnomeRanged and PlatformYeti on the enemy. It returns true if any of them has attacking set. It never asks whether the enemy is dead. A gnome stomped mid-throw keeps attacking true, so the bounce contact right after the stomp kills the runner. I could clear attacking in each enemy's death path instead. That would spread the fix across three scripts, though, and the flag may still be wanted on a dead enemy for animation. It is simpler to check PlatformEnemy.isDead once here and return false early.

This assumes every enemy passed in carries a PlatformEnemy component, which is probably true but still needs a look. The test should stop a gnome while attacking, stomp it, and assert that the gnome is dead and the runner is not.